The frmKPU form keeps a long list of control, binding-source, grid-column and web-service field declarations at the top of its hand-written code file, outside the region where the module's own variables live. These fields most likely duplicate what the form designer already maintains. That gets in the way of building the form and makes it unclear which file owns the controls. The hand-written code should keep only its own logic and variables. Every control, event handler and data binding on the KPU card form should keep working exactly as before.

At the top of the hand-written part of frmKPU, before the "Переменные модуля" region, there is a block of WithEvents declarations. It covers DS_KPU (typed as WDS_TORTEDEX and commented as the web service), the KARTKPU, JAZ, RESUME and ARCHIV_RES binding sources, and many text boxes and combo boxes such as txtLastName, txtFirstName, cmbSex, cmbGorod, cmbRegion and txtSkype. It also covers a tab control and tab page, and a set of DataGridView columns including the _arc archive variants, cmbLANG, cmbVLJAZ and NPP. The class is declared Partial Friend, so another part almost certainly exists, and that is probably the designer file that creates and lays out these same controls.

In Visual Basic, a field declared in two parts of one partial class is a duplicate-member error. Even if it were not an error, having the declarations in two places makes it unclear which file owns them. The cause is a field block that sits in the wrong file. The form logic does not need to change.

There are two ways to fix this: delete the block here, or delete the matching declarations from the designer part. The designer regenerates its own file whenever the form is edited, so anything kept only in the designer survives and anything kept here has to be repeated by hand. For that reason I am removing the whole block from this file and leaving the region of module variables as it is. I will not rename or re-type anything.

Before deleting, I need to confirm that every one of these names is really declared in the designer part, with WithEvents. That includes DS_KPU, all the archive grid columns, cmbSex2, lblNameInfo and lblObl. Any name missing there would stop compiling, and any Handles clause in this file needs WithEvents on its target. Access levels are an edge case. Several controls here are Public, such as txtSkype, txtAgent, txtICQ, txtFax, txtAdres, txtMail, txtPhone, txtMobil, txtNamePol, txtNamekr, txtAdrwww, txtAvatar and lblNameInfo. If the designer declares them Friend, code elsewhere in the same assembly still reaches them, because the class itself is Friend. I should still search for outside uses so that nothing depended on the wider modifier. A related change elsewhere makes m_Stack on frmResume Public instead of Private. Some other code probably needs to reach that stack from outside frmResume, and I should check where that access happens so the two forms keep agreeing.

Beyond that, nothing in this file's logic should need to change, because the same names stay reachable through the other partial part. The one thing to check is whether any field here was declared with a different type than in the designer. For example, a DataGridViewComboBoxColumn here and a plain column there would change what member access compiles. I will check for mismatches like that.

To verify the change, the project has to build with no duplicate-declaration errors. Opening frmKPU should then still bind the card, language, resume and archive grids through their binding sources. The combo boxes for region, city, sex, citizenship and type should still populate, and the web-service calls through DS_KPU should still run. A quick manual or UI test should open the form and edit and save a record. It should also make sure that event handlers on these controls still fire, because a missing WithEvents is the failure most likely to slip past the compiler.